In the flappy bird minigame, showing the tutorial more than once starts a new finger-hint animation each time while the earlier ones keep running. Several animations then fight over the same finger. Only one tutorial finger animation should be running at a time.

Right now OnShowTutorial calls StartCoroutine(FingerRoutine(Vector2.zero)) and throws away the handle. If the tutorial is triggered again before the previous run finishes, or the routine loops, a second instance starts beside the first. Both probably drive the same finger object, so it jitters or lands in a mixed state. Nothing in the class can stop the old one, because no reference to it is kept.

I'll keep the Coroutine handle in a new field. Before starting a fresh FingerRoutine I'll stop the existing one if it isn't null. This matches the handle-tracking pattern already used for heartGetAnimationRoutine, and the same fix is going into BottomUIManager's cooltime routines. Stopping the whole MonoBehaviour's coroutines would be too broad. A stopped routine may leave the finger mid-animation, so FingerRoutine should reset its own start state, and that still needs a look. A test should call OnShowTutorial twice quickly and check that only one animation is active.